Every time the IDE selection changes, the project command router leaks COM references from the current selection: the hierarchy pointer and the selection-container pointer are never released. Over a long session these leaks keep native objects alive. They should be released once they have been used.

Right now `GetCurrentSelection` returns `ppHier` and a selection-container pointer, and the code discards the container. Both come out of the call with references the caller owns. The code wraps `ppHier` with `Marshal.GetTypedObjectForIUnknown` to get an `IVsHierarchy`, and that wrapper takes its own reference on the object. The raw `IntPtr` reference is never released, and the discarded container pointer is dropped without a release. So each selection event leaks two references whenever those pointers are non-null.

The fix is to capture the container as `ppSC` and call `Marshal.Release` on it when it is non-zero. For `ppHier`, I release it right after the typed wrapper is made. The runtime callable wrapper keeps the object alive, so `GetProperty` and the HierarchyItem fallback that follow still work. I release after wrapping rather than at the end of the try, so a later exception can't skip the release. Releasing only when the pointer is non-zero covers the case where nothing is selected. I don't take the multi-select output, which probably stays an integer. A test could count references on a fake hierarchy and check they are balanced after a selection event. That is hard to do, so I'd probably settle for a careful review.